On machines with a comma as the decimal separator, the AM linear depth setting misbehaves. The value sent to the instrument carries a comma, and the depth read back from the instrument is parsed wrongly. The driver should always talk to the instrument with a period as the decimal separator, whatever the PC's regional settings are.

The AM linear depth property builds its write command as ":AM:DEPTH:LIN " plus value.ToString(). That call formats with the current culture, so under a locale such as German, 12.5 goes out as "12,5". The getter sends ":AM:DEPTH:LIN?" and parses the reply with Convert.ToDouble(response), which also uses the current culture. That parse can misread a period-delimited reply from the instrument. The existing comment already admits that the write is sent as written. I'll make both directions use CultureInfo.InvariantCulture, which means adding a System.Globalization using.

The comment says every numeric write in this file has the same problem. I'm only fixing the AM depth pair for now. Changing the other writes is a separate decision, and they still need a look. I'll rewrite the comment so it states that this property uses the invariant culture while the others still follow the current culture. A test should set the current culture to one with a comma separator, such as de-DE. It should then check that writing 12.5 produces ":AM:DEPTH:LIN 12.5" and that a reply of "12.5" reads back as 12.5.